The shared state for the share extension's chat picker, CommonModel, keeps its peer data, recent-first peer id list and selected peers in fields named wva, wvb and wvc. These names say nothing about their contents, so anyone reading the update, send or view code has to keep looking back at the constructor to work out which is which. This makes mistakes easy when changing selection or search behaviour. The fields should have descriptive names that match the constructor parameters. Every place that reads them, in this file and in the view code elsewhere, should keep working exactly as before.

CommonModel holds three internal readonly fields, wva, wvb and wvc, alongside comment, content and applySafeArea. The constructor takes parameters that are already well named: peers, peerIds and selected. It then assigns them into the opaque fields. The public properties PeerIds and SelectedPeers just return wvb and wvc. The With helper falls back to the fields when an argument is null. Even the summary comment has to explain the letters ("wvb, recent first", "wva", "wvc"). That shows the names are the problem, not the design.

The fix is to rename the fields to the constructor parameter names: peers, peerIds, selected. Other routes exist. I could route every caller through the public properties, but there is no public accessor for the peer map. Adding one, or changing visibility, changes the type's surface for no gain. Leaving the fields and adding comments doesn't help at the use sites. Renaming to match the parameters is the smallest change. It makes the constructor and With read naturally, as long as I use this. to tell field from parameter. With has optional parameters with the same names, so the fallbacks must become this.peers, this.peerIds and this.selected. Otherwise `peers ?? peers` would quietly keep null, which is the main trap here. The constructor assignments need the same qualification.

In this file the readers are several. The PeersDataLoaded branch aggregates into the map and filters the id list. It declares a local named peers, which sits next to common.peers, and that is fine because the field is always reached through common. The PeerTapped branch toggles membership in the selected set and also has a local called selected. The search-status branch filters ids by title through the map. The CheckAndSend/Send guard checks that selection is not empty. The send function iterates the selected set. The fallback list view picks the shown ids, labels rows from selection and map, and shows the send button with the selection count. GetHashCode xors the id list and selection hashes. All of these switch over mechanically.

The fields are internal, so other code in the assembly reaches them too. The chat rows enumerable reads model.wvg.wvc.Count. scrollViewForPeers passes common.wvc.Contains and common.wva to toPeerView. A cell factory does the same through model.wvj, and its explanatory comment names the fields, so the comment has to change with the code. I'm leaving the wrapper fields wvg, wvj, wvk and wvi alone. They belong to other model types, and renaming them is a separate step. The compiler will flag any reader I miss, but comments won't, so I'll search for the old names as text.

Behaviour must not change. Equality still delegates to Equals(other), and the hash still uses the list and set. PlaceholderText only touches content. The Tag-based message cases are untouched.

A test can build a CommonModel, call With with only comment set, and check that PeerIds and SelectedPeers still return the original collections. That pins down the null fallback, which is the one place the rename could go wrong. Tapping a peer twice should toggle it into and out of SelectedPeers. A PeersDataLoaded message should drop ids that have no data from PeerIds.